Two bits of the player HUD show the wrong state. After firing the secondary weapon, its cooldown indicator does not reliably drain back to empty once the cooldown has passed. The life bar also does not scale with maximum health: its segments should show the share of health left, so a ship with 20 or 5 max health displays correctly. Players rely on both readouts.

The life bar has nine segments, and a segment counts as hidden when its Image alpha is 0. I read the fault as the bar probably tying segments to raw health points or a fixed maximum rather than to CurrentHealthPoints over MaxHealthPoints. That needs a look in the TakeHit path. I want the visible count to be the remaining fraction times nine, rounded down. With max 20 and a hit of 15, 5 of 20 leaves 2.25 segments, so 2 stay visible and 7 are hidden. With max 5 and a hit of 2, 3 of 5 gives 5.4, so 5 stay visible and 4 are hidden. Those two cases rule out rounding up, though not rounding to nearest, and prove the maximum is respected both above and below nine. I add them to the existing TakeHit test, after the smoke and sound checks.

For the secondary weapon, I extend PassiveFiresOnItsRate. It equips ElectroBult as the secondary and presses ScondrayFire at the same moment the passive timing window starts. That lets one run check two things: secondary fire must not disturb the Backwoard passive schedule (0 clones, then 1, then 2 at the same frames), and after 120 more frames sld2ndWeaponCoolDown.value must be exactly 0f. The exact 0f matters because a countdown that never reaches zero is probably what leaves the indicator stuck, so the value should be clamped rather than left near zero.